The test for opening a MelviriaJianli detail web link checks the status change as two separate steps. It waits 4 seconds and expects the status to still be 0, then waits up to 3 more seconds for it to become 3. It should instead measure when the status actually flips to 3, and check that this happens within the expected window.

Right now the test runs OpenWebLink_MelviriaJianliDetail_simpleAction and asserts the opened URL straight away. It then pumps with a condition that is always false for 4000 ms, asserts Zhuangtai is still 0, and pumps up to 3000 ms more for it to reach 3. This only checks two sample points. It burns a fixed 4 seconds, and the total window of 7 seconds is stricter than it needs to be. It also says nothing about the actual moment of the change: a flip at 4.1 s and one at 6.9 s look the same.

I'll start a Stopwatch just before running the action. Then I pump until the status reads 3, with an 8000 ms cap, and assert that the elapsed time falls in the range 5000–8000. This catches a change that comes too early as well as one that comes too late. The elapsed time is read on every run, not only at two sampled instants. After that I assert the status is 3 and check the opened URL. The reload goes through w.Os() each time, so every poll reads fresh from the database.